The public method on AIController that turns an AI unit on or off is named with a typo: it reads "SetAIIAsActive", with a doubled "I". That is awkward to find and easy to misspell when calling it. Rename it to SetAIAsActive so the name reads correctly. Behaviour must stay exactly the same.

SetAIIAsActive is public on AIController. It compares the new value with m_IsAIActive and acts only on a real transition. Inside this file it is called from the handler that compares SetAIActiveMsg.speakerTag with m_AISpeaker.SpeakerTag, passing true on a match and false otherwise. It is also named in a comment in the post-game path, which explains why m_IsAIActive is set directly there: going through the setter would send a KillAudio message and cut off the queued guess line. I am renaming the method to SetAIAsActive and updating both call sites and that comment, so the comment does not point at a name that no longer exists. The body stays as it is.

I am not adding a forwarding alias under the old name. It would keep the misspelling around. Because the method is public, other scripts, UnityEvent bindings in scenes or prefabs, or SendMessage strings might still refer to the old name. That still needs a project-wide search, since serialized references would break silently. A test should check that SetAIAsActive toggles m_IsAIActive only when the value actually changes, and that a matching speaker tag activates the unit.